When the route has no segments, or has no profile, the target results keep showing values from the previous route or target. After a route change or a recalculation, distances to target and profile figures should be cleared or shown as invalid instead of staying stale.

When the route is refreshed and there are segments, routeSegments and routeTracker are rebuilt and TargetStation is taken from the last segment's StationAtEnd. There is no branch for the other case, though, so the old segment list and tracker survive and later code keeps working from a route that no longer applies. I clear both fields to null in an else branch, so anything that reads them sees there is no route. Code that dereferences them probably needs a look to confirm it handles null.

UpdateTargetResultsAsync overwrites HorizontalGridDistanceToTarget every time, but the profile results are only written when a profile exists. Without one, the previous numbers remain. Rather than add a reset to each early return or missing-profile branch, I call InvalidateTargetData once at the top, so every path starts from invalid values and then fills in what it can. The comment on the profile walk then needs to say the results stay invalid rather than unchanged. I still need to check that InvalidateTargetData covers every target property, and that resetting them at the start does not cause visible flicker. Tests should change from a profiled route to one without a profile and expect invalid profile results. They should also cover a route with no segments, and the zero-distance case where the target station equals the current station.